The LME scrip-info class in TickerPlant_LME is still used under its old CLorvaDex-prefixed name. The other ticker-plant types already use the CTickerPlant prefix, such as CTickerPlantLMETouchline. This form should refer to the LME scrip-info type by its CTickerPlant name so that it keeps building and reads consistently.

The form reads the LME unique info, the strike price and the session indicator from its combo boxes. It then creates a TickerPlant_LME.CLorvaDexLMEScripInfo with an unusual verbatim `@` before the namespace. The scrip-info classes in the TickerPlant libraries are being renamed from the CLorvaDex prefix to the CTickerPlant prefix, across LME, MCX, NSE, BSECOM, ICEX, ACE, COMEX, NYMEX and ICE. The touchline type already uses the new naming. I expect the old name to go away, so this line has to move to CTickerPlantLMEScripInfo.

I change only the type, on both the declaration and the constructor call. I keep the local name m_objLorvaDexLMEScripInfo so the rest of the method stays untouched. The `@` is harmless on an identifier that is not a keyword, so I leave it. Other callers of the LME scrip info, such as the report code, need the same rename. A build check is enough here, with a quick run of the form to confirm the scrip info still fills in as before.